A melee enemy that is hit again after its HP reaches zero, while it is still dying, should die only once. Today the extra hits can probably trigger the death handling again: a second death sound, another loot roll and an extra kill counted toward achievements. That inflates rewards and progress.

The new test targets E4Controller, the melee enemy in level 2. It takes damage through XuLyHp. The test deals the enemy's full HP once, then hits it for 10 right away and again after half a second. My guess is that the damage path does not check whether the enemy is already dying. If so, each hit after zero HP repeats the death branch. That branch plays E_die_sfx, rolls a drop and bumps KillEnemy. I still need to read the controller to confirm this.

The fix I want is a guard at the top of the damage handling. Once death has begun, later damage is ignored, so the whole death sequence runs exactly once. Capping HP alone would not be enough if the death branch fires on any hit at or below zero.

The test should pin three things down. First, the enemy object ends up inactive. Second, exactly one E_die_sfx plays, which stands for one death and one loot roll. Third, SaveAchievement.KillEnemy equals 1. The hit after the 0.5 second wait covers the case of damage arriving partway through the dying animation, not just in the same frame as the fatal blow.